Clicking an edit pane with the mouse does nothing: the pane never raises Item_Clicked, so the host cannot tell which parameter editor the user picked. A real click on the pane's visible surface should raise Item_Clicked with that pane as the target.

Right now ParamEditPane overrides OnClick on the control itself and raises Item_Clicked from there. But basepanel, at 640 by 200, is the surface the user actually sees and clicks. WinForms sends the click to that child panel, not to the parent, so the control's OnClick is probably never reached by a real mouse click. The existing test hides this because it calls OnClick directly through a test helper. I could keep the override and forward basepanel's click into it, but that leaves two paths and tests that can still go around the real one. Instead I'm wiring basepanel.Click to a handler in the designer setup and dropping the override. Clicks on other child controls, such as the caption label, still need a look.

With the override gone, the test's ClickPane helper would only reach the base OnClick and would no longer raise Item_Clicked, so it has to go. The test should show a list of several panes, pick one that isn't first, move the real mouse to a point inside its basepanel, click, pump messages until the event fires, and check that the target is that exact pane.